Downloading the cardholder Excel export records the wrong operator event. The audit log shows it as a report being viewed, under the generic cardholder-report name, so it cannot be told apart from ordinary report viewing. The export should record the event as a user report download, named after the CardHolders report type, with the file name still appended. The file's contents stay the same: last name, first name and employee id, one row per cardholder. Building the rows should also not throw just because two column headers localize to the same text.

Today `ExportToFile` builds the report name as `L($"{ReportType.CardholderReport}")`. It reads the operator's region ids through `_regionsAppService.GetRegionIdsByOperatorAsync(_abpSession.UserId!.Value)` and reduces them with `GetInternalGeneratedRegionAsync`. It then raises `EventCode.ReportsViewed` through `EventServiceClient.RaiseOperatorEventAsync`, with the report name plus "CardHolders.xlsx" as the text. After that it maps each cardholder into a dictionary keyed by the localized headers and hands the list to `CreateExcelPackageAsync`. So the audit trail calls a file download a view, and the label comes from the `CardholderReport` key. That is the cause of the complaint.

The fix is to raise `EventCode.UserReportDownloaded` and take the name from `L(ReportType.CardHolders.ToString())`. Using `ToString()` gives the same localization lookup the interpolated string did. What changes is the enum member, and so the key the localizer receives. I need to confirm that `ReportType.CardHolders` and `EventCode.UserReportDownloaded` exist. I also need to check that the localization sources carry a `CardHolders` entry, or the label will probably fall back to the raw key. Region resolution and the event text format stay as they are. I'm keeping the event raised before the workbook is built, so a download attempt is logged even if building fails. An empty `cardHolders` list still produces both the event and a file with no data rows.

The session access keeps its current behaviour. `UserId.Value` throws when no user is logged in, exactly as the `!`-annotated form does now; dropping the `!` only removes the nullable hint. I'll move that note from the XML doc into a comment beside the call. I'm not adding a guard for an anonymous session, because every caller of this exporter probably runs under an authenticated operator. That still needs a quick look at the callers.

For the rows, I'm switching from collection-initializer `Add` calls to indexer assignments, `[L("LastName")] = ...`. With `Add`, two headers that translate to the same text throw and the whole export fails. With the indexer, the later value replaces the earlier one. The export then completes, but one column quietly disappears. I'd rather see that in a test than in production, so the test should assert that the three localized headers are distinct in the languages we ship. Each row keeps the three fields and their order.

The rest is housekeeping, with no behaviour change. Some variables get renamed (`reportName`, `regionsForOperator`, `region`, `result`). The package result goes into a local before it is returned. The constructor parameters and the usings get reflowed. I'm adding a `Newtonsoft.Json` using, but nothing in this method uses it yet, so I should check it is actually needed rather than leave an unused import. The unused `_timeZoneConverter` field stays injected.

Tests should pin several things. The event code is `UserReportDownloaded`, not `ReportsViewed`. The event text is the localized `CardHolders` name, a space, and "CardHolders.xlsx". The region passed is whatever `GetInternalGeneratedRegionAsync` returns for the operator's region ids. The event is raised even for an empty list, and the result is still a file named "CardHolders.xlsx". Each cardholder yields exactly one row, keyed by the LastName, FirstName and EmployeeId headers. A session with no user should still fail early, before any event is sent.